The TimeCode rounding modes have inconsistent, unclear names, with Nearest, TillCeil, TillFloor and TimeCodeRoundLower/Nearest/Upper used side by side across the codebase. The modes are being renamed to a consistent set, so this playback code must use the new names and still round to the nearest frame.

When the playback rate is adjusted, the loop scales PlaybackRate.Den by an increasing divisor. The code then moves PlaybackTimeCode onto the new timebase, PlaybackRate.Inverse, through TimeCode.ChangeTimebase with TimeCodeRound.Nearest. After that it recomputes PlaybackSysTime, PlaybackRateTime and PlaybackFrameTime. The rename probably removes Nearest from the enum, so this call will no longer compile. In the service code, where Nearest was used, the replacement is Frame; TillCeil becomes CeilFrame and TillFloor becomes FloorFrame. The matching replacement here is Frame. FloorFrame or CeilFrame would not be right, because they would bias the playhead by up to one frame each time the rate changes.

I still need to confirm that Frame keeps the same rounding as the old Nearest, including how exact halfway values are resolved. I also need to search for any other remaining uses of the old names. A test should convert a timecode that falls between frames on the new base and check that the result lands on the nearest frame, just as it did before the rename.